The driver-forms code no longer compiles against the current OS library. The status enum member is now named in Pascal case, and the socket write and read calls now take the byte-count argument by reference rather than as an output. This file needs to build again against that library without any change to how it connects, closes and sends tasks.

This file opens the driver negotiation socket with m_ossocket.Connect and compares the result against OsStatus.OsSts.SUCCESS. When sending, it calls m_ossocket.Write with "out i32BytesWritten". The OS library's API has moved on: the status member is now Success, and Write expects its count by ref. So both comparisons and the Write call have to follow. With ref, i32BytesWritten must be definitely assigned before the call. I need to confirm that its declaration initializes it, probably to zero, or add an initializer. The close path builds OsXmlTask.Argument("requestsocketclose", null), and that call probably now matches more than one constructor overload, so the bare null is ambiguous. Casting it to (string)null picks the string overload and keeps the same meaning.

I'm matching the library rather than adding adapters, because the sibling driver-form files are moving the same way. Some of them also switch to "using static" for OsXmlTask, which suggests OsXmlTask is now a class and not a namespace. Any other SUCCESS references or out-style Read/Write calls in the project still need a check. A test should check that a successful Connect returns true, that a failed Write returns INVALID_TASK_ID, and that closing still sends requestsocketclose before the socket is closed.